From other parts of the diagnostics tool, such as Apex test results, users want to jump straight to one specific Apex log in the Apex log panel. Today the panel can only refresh its general log list or load a log's content. Nothing lists just the given log, selects its row and shows its content in one step. Callers therefore cannot show a related log. The log control also has to keep building and behaving the same against the current log grid and field APIs, with the user column hidden or renamed as before and the grid cleared when the trace is reset.

The control already has the pieces I need. `RefreshLogs` takes an optional log id and a flag; the refresh handler calls it with null and `!_tsbRefreshFlag.Checked`. `LoadLog(Id)` is internal and loads a log's content. There is also a `Key` property. An outside caller can reach none of this as one public operation, and it would have to know the right order. So I want a public entry point that takes an `Id` and does three things in order. It calls `RefreshLogs(apexLogId, false)` so the grid lists only that log. It sets `Key` to the id so that row counts as the selected one. Then it calls `LoadLog`. I am keeping this inside the control rather than having each caller chain the internal calls, so the ordering lives in one place.

While I am in the file, several calls no longer match the grid and connector APIs. The grid now exposes `ClearResults` where the trace-reset path calls `Updating`, and `ExecuteQuery` where `RefreshLogs` calls `DisplaySoqlResult`. Its boolean return still feeds `logFound`. The comment about the timeline column getting its index only after the query call still holds, because `TimelineColumnIndex` is set right after `ExecuteQuery`. The `LogUser` lookup is now addressed by naming the target field. Hiding the dependent id column becomes `LogUser(User.Fields.Id).Name`, and renaming the user column to "User" uses `LogUser(User.Fields.Name).Name`. `Image` is probably ambiguous now that another `Image` type is in scope; the test-class control gained an alias for the same reason. So I am fully qualifying the `TimelineImages` dictionary as `System.Drawing.Image`.

For the edge cases, I pass false as the second argument to `RefreshLogs`, which is what the refresh handler passes when the refresh flag is checked. I still need to confirm what that flag controls, and that it is the right choice for a one-log view. I also need to look at whether `RefreshLogs` finishes filling the grid before it returns. If it completes asynchronously, setting `Key` and calling `LoadLog` straight afterwards could run before the row exists. An id that no longer exists should leave an empty list rather than throw, and `logFound` is presumably how the control notices that.

Callers in other controls still need to be wired to the new method. A test should check that calling it with a known log id leaves exactly that row in the grid, leaves `Key` equal to the id, and shows the log's content. It should also check that the user id column is still hidden and the user name column still appears as "User". Finally, resetting the trace checkbox should still clear the grid.